Notifications in the modeler have no theme colours of their own. There is nothing to say what colour a notification's background, header text or message text should be, so notification UI cannot be styled consistently with the status bar and main window. I want fixed notification colours defined once and mapped the same way for every theme, so notifications look the same whichever theme is active.

ColorThemeCommon sets fixed values that apply alike to every theme: backgrounds such as Banner, DockControl, ProgressBar and StatusBar, and texts such as Secondary and StatusBar. Its summary says these colours serve only the WPF/WinForms styles. Notifications have no entries at all, so a notification styling has nothing to bind to. I am adding a Background.Notification slot and two text slots, NotificationHeader and NotificationMessage, to ColorScheme, and filling them here. Putting them in the common theme, and not setting them per theme, fits the rest of the status-bar family, which already lives here. The summary also needs updating to say this class now serves the main window, status bar and notification stylings as well.

For values, the background is a dark "#111A2C", near the Banner shade. The header reuses the existing midnight15 value, so it stays in step with the status bar and dock backgrounds. The message text uses a slightly dimmer "#CED0D3" so it ranks below the header. The midnight15 variable is declared before the text block, so reusing it is fine. A test should check that all three new keys resolve to these values under each theme, and that no theme leaves them unset.